The item types used by the command bars, floating frames, popup menus and status bar expose their rectangle and their owning command under short, meaningless member names, and the same member is spelled differently depending on which file uses it. Reading the layout and painting code means remembering what each cryptic name stands for, which makes overflow, grip and caption bugs hard to trace. I want every caller in the UI library to use one clear, self-describing name for an item's rectangle and one for its command. Behaviour must stay exactly the same.

The command bar layout code moves commands through one pass. It measures each CommandItem with CalculateCommandBounds2 using the alignment taken from the item's command. When the bar runs out of room it pushes items into the overflow list abm, except those whose command's ag() is true. If Y() is true it calls DisplayCommand to take the hosted control off the bar. It then places the grip, the overflow chevron abq and dividers by assigning rectangles. Painting intersects those same rectangles with the clip rectangle. All of this goes through two item members currently named cdo, the command, and cdl, the rectangle. The floating frame reads the same ideas through bol. The popup menu code reaches the command through boo. The status bar grip uses cdl. None of these names says what it holds, and the spelling changes from file to file, so a reader cannot tell that grip.cdl, aiq.bol and menuButton.bol mean the same thing.

I'll give the rectangle member the single name Bounds and the command member the single name Command, then update every use. This is a rename across the library and nothing else. I considered adding Bounds and Command as wrapper properties that forward to the old members. That would leave two names for one thing, which is the confusion I am trying to remove. A property would also break one spot in the code: after layout, the grip's height is set in place with grip.Bounds.Height = am() - 2. Rectangle is a struct. If Bounds were a property, that line would change only a copy, and the compiler rejects it. So the rectangle member has to stay a plain field under its new name. I'll check the declaration carefully when I rename it. Command is only read in the lines I'm touching (ag(), Y(), O(), ac(), GetCommandAlignment(), OnMdiListClosedUp), so either form would work there, but I'll keep it the same kind of member it is now.

The file with the most edits is the command bar layout and paint code. It has horizontal and vertical branches that compute abq's rectangle (the w() case versus the inset case) and the divider rectangles next to the grip. Its overflow logic also drops a trailing item whose ag() is true from ye. The code that looks up the selected command's index through W() also changes. The floating frame changes its caption, close and menu button hit tests and the popup anchor. The popup menu changes its format-style merging and its close-up handling. The status bar changes its grip sizing, cursor choice, hit test and clip width. Other files reference these members too, so I'll let the compiler find every remaining use of the old names instead of trusting a text search. I also need to fix the doc comment on the floating frame's caption item, which mentions the old rectangle name.

The main risk is in the files where the old names were different. I need to confirm that bol and boo really are the same members as cdl and cdo on the item type each file uses. If they are separate members on different types, a blind rename could point code at the wrong data. I also need to make sure the new names don't collide with an existing member or an inherited one such as Control.Bounds on a type that derives from Control.

Since behaviour must not change, tests should lock down the observable layout. For a fixed set of commands, a bar too short for all of them should produce the same overflow list and the same chevron and grip rectangles, both horizontally and vertically. Items with ag() true should stay out of the overflow. The grip height should come out as am() - 2 after layout. The status bar grip should still report the bottom-right resize hit. A clean build with no references to the old names left is the main guard.